The scoring code repeats the magic number 999999.0f to mean "no time recorded yet". It appears in the last-passed-section time, the default leaderboard entries, the best-time search and the best-time callbacks. If the sentinel ever changes in one place but not the others, comparisons and "no score" checks will quietly disagree. All of these places should use one shared definition of the unset time.

Right now the class writes the literal 999999.0f in five places. It initialises m_lastPassedSectionTime with it. It converts it through ScoreConverter.Time2Highscore for the default per-section times and as the starting value in GetBesttime. It also passes it straight to besttimeCallback when sectionIndex is negative and in the fallback branch when no best time is found. Every caller that checks for "unset" has to match this exact float, so a typo or a later change to one copy would break things without any warning. The highscore manager probably already exposes an UNSET_TIME value for this. If so, the simplest fix is to reference that value here rather than add another local constant, which would only bring back a second source of truth. I still need to confirm its type is float and its value is the same 999999.0f, so that behaviour stays identical.

The two Time2Highscore call sites matter most. The long they produce is compared against leaderboard scores, so the sentinel has to convert to exactly the same long as before. A test should check that the default section times, GetBesttime on an empty score array, and the callback for a negative section index all still yield the same unset value. I should also search other files for any leftover 999999 literals.